On the create-role page of the login screen (UIMisc), the Random button cannot give a character name. The three name-file names in CommandTable (family names, boys' names, girls' names) are empty, so nothing loads from StreamingAssets. The name files should ship with the project, so that Random builds a name from a family name plus a given name, and the given name should follow the chosen flag: a boy's name under BoyFlag, a girl's name under GirlFlag. Players expect a working random-name button, and the login flow should be covered by a test like the other jobs.

At present CommandTable sets STRING_NAME1, STRING_BOYNAME and STRING_GIRLNAME to string.Empty, under a comment that says all of these resources are absent from this project. resetCreateRole reads these names when it loads the name files, so with empty names it has nothing to read and Random has no lists to pick from. The fix I'm going with is to treat the name files as shipped content, give them the names name1.txt, boyname.txt and girlname.txt, and reword the header comment so it says only the art resources are missing. EF_FLAG, the music and the action names stay empty, because those really are art. I'm not making Random tolerate empty lists or putting names into the code, since the loader already expects files under StreamingAssets.

Reaching the create-role page in a test is the awkward part. The preview models normally come from RoleEquipTable.CreateModel, and that depends on the stat table and the model bundles, which the test can't use. So I'll set m_boyViewTrans and m_girlViewTrans through reflection to bare GameObjects that each carry an Animation. Then an empty SYN_ROLELIST reply moves the screen to CreateRole. My understanding is that resetCreateRole loads the name files and then stops at the missing flag effect, which I'll state in the test comment.

The test, Job14, waits three frames because each file probably loads on its own frame. It then clicks BoyFlag and Random and asserts that the input text is one family name joined to one boy's name. It does the same with GirlFlag and a girl's name. Since the pick is random, the assertion checks membership in every family × given pairing, not one fixed value. That needs System.Linq. The expected names in the test have to match the contents of the shipped text files, so I still need to check that those files exist and say the same thing.